The Direct3D device is never released when the form is disposed, so the font, meshes and textures created on it stay alive too. The projection also uses near 0.1 and far 100000000, which wastes depth precision across the scene. Both need fixing for clean shutdown and correct depth sorting.

Dispose currently tears down the keyboard and logs "end of dispose", but it never disposes `device`. Since the font, meshes and textures hang off that device, they leak along with it. I'll dispose the device last, guarded by a null check, because the form can be disposed before a device ever exists. The reset handler also builds `Matrix.PerspectiveFovLH` with near 0.1f and far 100000000.0f. That ratio spreads a 24-bit depth buffer so thin that distant track surfaces will fight.

I'm choosing near 1 and far 100000 because they still cover the scaled track while keeping the ratio reasonable. Tightening only the near plane would not be enough on its own. The startup test that compares `Racer.device.Transform.Projection` has to be updated to the same values. Alongside this, the mesh code needs to read indices as ushort so vertices past 32767 work, dispose the first mesh before reloading it, and rethrow on failure. A test should load a track with high vertex indices and check the camera height against it.